The enemy tracker currently shows nothing at all once the player has bought the first plot upgrade. Without the upgrade, the tracker correctly shows enemy counts for columns 0 through 6 of each row and hides columns 7 and 8. The upgrade is supposed to reveal those last two columns. Instead, the whole tracker goes blank, so players who buy it lose information rather than gaining it. With the upgrade, all nine columns should be drawn, following the same show/hide and row-shifting rules as the other columns. Without the upgrade, the behaviour should stay as it is now.

In the loop over trackerTextBoxes[direction], the entire body sits inside `if (upgrades.plotUpgradeOne == false)`. The comment above it only half admits this: it says that without the upgrade nothing is drawn, and that with it the loop does nothing. Without the upgrade, indices 7, 8, 16, 17, 25, 26, 34 and 35 are deactivated and skipped. Every other box gets its text set from enemyController.enemyTrackSpawn[x]. It is turned on when that count is nonzero. When the count is zero it is turned off, and the boxes 9, 18 and 27 slots further on are moved by enemyDir in local y. When plotUpgradeOne is true, none of that runs. No text is updated, no visibility is set, and nothing is shifted. That is why the tracker goes blank.

The upgrade should only affect whether the last two columns are shown. So I want the upgrade flag to guard only the hiding of those columns, not the whole loop body. I'll combine the flag check with the index check into one condition that deactivates and continues. The text, visibility and shifting logic then moves out of the if so it runs for every box that isn't skipped. I considered an else branch that copies the drawing code for the upgraded case. I'm rejecting it because it would duplicate the shifting logic and leave two paths that could drift apart.

Some edge cases. With the upgrade, columns 7 and 8 now go through the same shifting rules. An empty slot 7 or 8 in an early row will now move the boxes below it in the same column. That matches what the other columns already do. Indexing x + 27 is only reached when x < 9, and x + 18 only when x < 18, so with 36 boxes per direction this stays in range. I'm assuming 36 boxes based on the hidden-index list. The reads of enemyTrackSpawn[x] now happen for indices 7 and 8 of every row as well, so that array must cover all of them. That is already required by the existing comment. The repositioning code that presumably runs before this loop still needs a look to confirm it resets positions for all 36 boxes.

A test should cover both states. Without the upgrade, the eight column-7/8 boxes are inactive, and the other boxes follow their counts. With the upgrade, every box is active exactly when its count is nonzero, and an empty slot in column 7 or 8 shifts the boxes beneath it by enemyDir.